Several list boxes and text boxes in the TTLot2 forms hard-code the "ＭＳ ゴシック" font at 9pt with a Japanese charset. On systems without that font, or with a different UI font, these controls look out of place. They should follow the form's font like the other controls.

Right now the designer code for listBoxDel and textDelAdd sets a Font explicitly: "ＭＳ ゴシック", 9F, regular, point units, charset 128. The sibling form does the same for textHit and listBoxHit. These per-control overrides cut these controls off from WinForms ambient font inheritance. When the parent form's font changes, or the font is missing on the machine, these controls do not follow. I could swap in a different font name, but that just moves the hard-coding. The cleaner fix is to drop the Font assignments so each control inherits from its container. Location, Name and Size stay untouched.

Sizes were laid out for a 9pt font, for example textDelAdd at 150×19. So I need to check that the form's own font yields a similar height, or the text may clip. Other forms probably carry the same override and need the same treatment. A quick check should confirm that each control's Font equals its parent form's Font after construction.